The project tools crash in edge cases. Searching upward for the project root can throw once it reaches a drive root, and the insert-update button fails when the root has no Source folder. The project dialog is never released after it closes. Each case should be handled quietly.

The upward search trims the trailing backslash, calls Path.GetDirectoryName and trims again. For a drive root, GetDirectoryName returns null, so the trailing TrimEnd throws a NullReferenceException instead of ending the walk. I can coalesce the null to an empty string. The existing length check on the loop should then probably stop it, but I still need to confirm that by looking at the loop condition. An explicit root check would be an alternative, but coalescing keeps the existing loop shape.

BtnInsertUpdate_Click only checks that GetBFFolderPath returned something non-empty. It then presumably works inside sPath\Source, which may not exist. I'll also require Directory.Exists on that folder, matching the same guard going into the other .sln-based handler. The project form shown with ShowDialog is never disposed, so I dispose it after it closes, like the other modal forms in the tool.

Tests should cover:
- a project file sitting directly under a drive root, with no marker file anywhere;
- a root folder lacking Source, where clicking the button should do nothing and not throw.